The new sprocket and timing-belt pulley parts, and probably the worm wheel's helix cut too, each cut a single tooth space on the Top plane and pattern it about the axis. Each space is symmetric about the sketch +Y axis. Right now every generator would have to lay out both halves of the outline by hand, including the arc directions and the order of the pieces. That is repetitive and easy to get wrong. I want one shared way to build a closed, mirrored tooth-space sketch from just its right half, so these parts produce valid profiles.

The GearGeometry module holds the shared math helpers. A SketchCI is built from a collection of LineCI and ArcByCSECI entities. DrawSketch joins the outline closed from the last entity back to the first, and it expects that last piece to be a line. A tooth space for a sprocket or a belt groove is mirror-symmetric about +Y. So the natural input is the right half only. It goes from the bottom centre out to the rim, and each piece is an array: a type flag (0 for line, 1 for arc), then centre, start and end.

I'll take that list and copy it. Then I'll add an arc about the origin from the last right-hand end point to its mirror (−x, same y), which closes across the outside. After that I walk the right half backwards, negating x and swapping start with end, so the left half runs back down. Arcs also get their centre x negated. A mirrored piece with its ends swapped keeps the arc's orientation consistent.

The arc direction comes from the sign of the cross product of centre-to-start and centre-to-end. That means an arc always turns the short way, and I need to document it, since callers can't ask for an arc of more than 180°. To meet DrawSketch's closing join, I rotate the whole sequence so it starts just after the last line. FindLastIndex with p(0)=0 finds that line, and the modulo walk starts at k+1.

There are edge cases. If no piece is a line, k is −1 and the walk simply starts at index 0. A right half whose last piece ends on the axis would produce a degenerate closing arc, so callers should avoid that. Tests should check a simple line-plus-arc half for four things: the entity count is 2n+1, the final entity is a line, every end point meets the next start, and mirrored arcs get the same direction as their originals.